Several global machine tests each repeat the same lines to build a single call-type global machine that plays a schematic: name the asset, register it, and wrap it in settings. That repetition hides what each test is really checking and makes new tests tedious to write. There should be one shared way to get this setup.

Right now each of these tests sets up the machine by hand. It sets `asset.name`, calls `Resources.Register`, creates a `GlobalMachine` with `type = GlobalMachineType.Call`, casts `schematicAsset.settings` to `ReferenceAssetSource<MakinomSchematicAsset>` to assign the asset, and puts that machine as the only entry in `GlobalMachinesSettings.data`. I'll put this into a static helper next to the existing `Actor` builder. It will take a name and an asset and return the settings. Taking the name as a separate argument keeps each call to one line.

The priority test is a little different. It built its asset through `Logging` instead of registering it inline, and it sets `setPriority`. Rather than add a flag to the helper, that test will build its asset with `TestHost.Schematic(Log(...))` and then set `machines.data[0].setPriority` itself. I need to check that `Logging` does not do anything extra that the test relied on. The rest of the test bodies and their assertions stay as they are. The existing tests should pass unchanged, which shows the helper builds the same setup they built by hand.